Every entity writer in the DXF writer starts by calling the same private helper that emits the data common to all entities, before its subclass marker. That helper is being given a new name, but the entity writers still call it by the old one. Until every call site follows, the writer will not build. The output must not change: each entity should produce exactly the same group codes, in the same order, under the same version checks as it does today. Callers of the writer should see no difference.

Right now each entity writer in this file opens with `WriteCommonEntityData(entity)` and then writes its subclass marker and its own fields. That covers dimensions through `WriteDimensionBase`, and also ellipses, 3D faces, images, wipeouts, inserts, leaders, lines, rays, 3D solids, regions, bodies, xlines, OLE frames, mlines, tables, points, lightweight polylines and 3D polylines. The polyline, mesh and vertex writers in the other part of `DxfWriter` open the same way. The helper is being renamed to `WriteEntityCommon`. The declaration is probably in another part of the partial class, and I still need to check where it lives. Every call has to move to the new name or the class will not compile.

I want a plain rename at every call site. The other option is to keep `WriteCommonEntityData` as a thin forwarder to the new method. That would leave two names for one job inside a single public class, and it would let new writers keep picking up the old name. The method is private, so nothing outside `DxfWriter` can depend on it. A forwarder buys no compatibility and only adds noise.

Several calls sit inside conditions, and those conditions must stay as they are. The image writer runs only when `model.Header.CustomAutocad2007Variables` is set, and the wipeout writer only when `CustomAutocad2010Variables` is set. The table writer returns early when `DxfTable.CanWriteToTarget(model)` is false. Many writers call `CountUnsupportedObject` in one branch and the common-data call in the other. In every case only the name changes. The call keeps its position before the subclass marker, and the insert writer still calls it before its `CustomAutocad2000Variables` block. The 3D solid and region writers still call it just before `WriteModelerGeometry`. I also need to check for anything that refers to the old name in a way the compiler will not catch. That includes a string passed to reflection, a `nameof`, or a method group handed to a delegate. Doc comments that mention the old name also need updating.

The vertex writers are worth a careful look. `WriteVertex2D` and `WriteSplineVertex` call the helper on each vertex, and they take `VertexFlags` separately. Only the helper's name changes there, so the flag handling is untouched. The same goes for the polyline and mesh writers that force extra bits on top of the stored flags. Those comments describe flag logic this rename does not affect.

Beyond the two partial files I know about, I still need to search the rest of the project for any other caller. That means any other part of `DxfWriter` and any tests that reach the method by name. If the helper has overloads, every overload should move to the new name together. A mix of old and new names would be confusing, and it could change which overload a call resolves to.

For tests, the build is the main guard. Beyond that I want a round-trip check. It should write a drawing that holds at least one of each entity type touched here and compare the DXF text against output captured before the rename. The comparison should run for a target version old enough to skip the 2000, 2007 and 2010 blocks, and for one new enough to take them. The output should match byte for byte, because nothing about what gets written is meant to change.